The kd004 entity misbehaves in two ways. Calling ToString on a newly constructed object, before TPID is set or loaded, throws a NullReferenceException instead of returning something harmless. ToXML also copies text columns such as Notes straight into the markup, so a value containing "<" or "&" produces XML that will not parse. ToString should give an empty string while TPID is unset, and ToXML should always be well-formed. Also, the doc comments on IsClearing and Estate say tinyint although both are ints, and they should match.

Right now ToString returns this.TPID.ToString(). TPID is a string that stays null on a freshly constructed object until SetValue runs. The existing doc comment already says so: the call throws NullReferenceException until SetValue has run, and after that TPID is at least string.Empty. So anything that displays or logs a new kd004 before it is loaded fails. ToXML builds its output by plain concatenation into a StringBuilder. For string columns (TPID, USID, CID, KID, POID, RateID, Notes) the raw text goes between the tags. A Notes value such as "a < b & c" therefore produces an element that no XML parser will accept, and the comment even states that Notes is inserted with no character conversion.

For ToString I'll return TPID ?? string.Empty. That matches what a loaded object with a NULL key already returns, so an unset key and a NULL key look the same to callers. Convert.ToString would also cope with null, but the coalesce is more direct and says plainly what the result is. The long comment explaining the exception no longer applies, so I'll shorten it to a single line.

For ToXML I'll pass every string-typed property through System.Security.SecurityElement.Escape, which replaces <, >, &, " and ' with entities. I considered switching to XmlWriter or XElement, which would escape everything automatically. But that would change the output's shape: the line-per-element layout, possibly an XML declaration, and the indentation. Whatever consumes this text probably depends on the current layout. Escaping just the text values keeps the output identical for ordinary data. Int, bool, decimal and DateTime values can't contain markup characters, so they stay as they are, along with their current-culture formatting and the True/False and numeric forms noted in the comments. The root element's literal name and the closing "vc" element also stay untouched. I'll rewrite the Notes comment to say it is escaped like the other text values.

One edge case is null. SecurityElement.Escape returns null for null input, and concatenating null yields an empty string. So a null USID or Notes still produces an empty element, exactly as before. Values that are already escaped will be escaped a second time ("&amp;" becomes "&amp;amp;"). That is correct, because the stored text is raw data and not markup. While I'm in this file I'll also fix the IsClearing and Estate summaries, which say tinyint even though the DataField uses DbType.Int32 and the properties are int. That fix touches comments only.

The other entity classes have the same two faults. kd003 has POID.ToString(), kd002 has KID.ToString(), and kd007_kd008 has RateID.ToString(), and each has a ToXML that concatenates raw text. They need the same null-coalescing ToString and the same escaping of their string columns, and their doc comments need to mention escaping. I'll probably also check the remaining entity classes for the same pattern so they all behave the same way.

Tests should pin down four things. First, new kd004().ToString() returns "" without throwing, and it returns the key once TPID is assigned. Second, when Notes or RateID contains "<", "&" or quotes, the ToXML output loads cleanly into an XmlDocument and the element's InnerText round-trips to the original value. Third, a null string property still gives an empty element. Fourth, numeric and boolean elements are unchanged, with IsClearing still numeric and IsInp still True/False.